In the REST response parsing code, the parsed JSON body goes by single-letter names. It is `t` in the caller and `o` in `ParseErrorMessages` and `ParseMessages`. Meanwhile `o` also names the `ServiceResponse` being built in the calling method. So a reader sees `o` mean a response object in one place and a JSON object a few lines later. That makes the error-message extraction hard to follow and easy to get wrong when someone edits it. The parsed JSON should carry one clear, consistent name everywhere, and behaviour must not change.

At present the response handler logs the raw text and parses it with `JObject.Parse` into a local called `t`. It passes that local to `ParseErrorMessages(o, t)`, where `o` is the `ServiceResponse` being filled in. Inside `ParseErrorMessages` and `ParseMessages`, the same JSON object arrives as a parameter named `o`. So the letter that means "service response" in the caller means "JSON body" in the callee. That is exactly the kind of mix-up that leads someone to index the wrong object when touching `o["message"]`, `o["Message"]` or `o["errorCode"]`. In the caller, `t` carries no meaning at all.

I will use one descriptive name, `jObject`, for the parsed body in all three places: the local in the caller, the parameter of the protected `ParseErrorMessages`, and the parameter of the private `ParseMessages`, including every indexer use in the fallback branch. The `ServiceResponse` parameter is already called `serviceResponse` in the helpers, so I leave it alone. I also leave the caller's `o` alone, since renaming it would widen the edit into code I am not otherwise touching.

Parameter names are not part of the C# signature for overriding or calling. Still, `ParseErrorMessages` is protected, so a subclass might call it with a named argument. That is worth a quick search through the project before I finish. Nothing else should change: the "ErrorMessages" before "UserMessages" priority, the fallback from "message" to "Message", and `Successful` being set when `Messages.Count < 1` all stay as they are. Existing tests covering those paths should pass untouched, and no new test is needed for a rename.